The game's test fixtures build their scene objects by hand. Each test file creates GameObjects, sets parents, positions and layers, and adds trigger colliders in its own slightly different way. Helpers are duplicated too: a projectile-firing helper in the power-up tests copies the damage tests' Shoot, and the credits and enemy tests each have their own child and enemy builders. I want this fixture code consolidated so tests read consistently and a fix to object setup only has to happen in one place.

In the damage tests, the spikes and the grabber are built by hand. Each time, the code creates a GameObject, sets its transform position, and adds a BoxCollider2D with isTrigger set to true. The shared Scenes helper already offers Obj and Box, and other test files are switching to them with the signature Obj(name, parent, position, layer). So the spikes become a one-by-one trigger Box on Obj("Spikes", null, position), and the grabber gets the same treatment before EnemyGrabAttack is attached. A plain new BoxCollider2D probably defaults to a unit size, so passing 1 by 1 should keep the trigger areas the same. That is worth confirming against Box's implementation. I keep the Mouth NinjaEater as it is, since it has no collider to fold in.

The power-up tests have a private Fire helper that duplicates Shoot here: a gravity-free Rigidbody2D, a small trigger circle and a BasicProjectile. Rather than move Shoot into Scenes in this pass, I make Shoot internal so PowerUpTests can call DamageTests.Shoot with a Vector2 velocity. That is the smallest step that removes the copy. I should check that Shoot's collider radius and particles setup match what Fire did, so the shield test still sees the same hit.

No new tests are needed, because behaviour should be unchanged. What matters is that the existing tests pass as before: the ninja still dies on the spikes after walking right, the grab attack still triggers from the grabber placed at height 1 above the hero's feet, and the shield still absorbs the first shot and lets the second one kill the hero.